The SDK's document-creation entry points pass an "ActivityType.None" value to the core document service calls (CreateDocuments2, CreateDocuments, CreateDocumentWithPages, CreateDocument, CreateDocument2 and CreateDocument3). That unqualified name does not reliably refer to the thin-client document service's own activity enumeration, whose "no activity" member is NoActivity. As things stand, the calls either fail to build or depend on whatever ActivityType happens to be in scope. Every create call should send the document service's explicit "no activity" value, and what each SDK entry point returns to callers should stay the same.

Each of the six create methods in this service builds its core arguments, calls the matching operation on the document service client, and converts a non-null reply into the SDK model. A null reply is not converted. For the plural create it leaves an empty collection rather than null. Every one of these calls hard-codes the activity argument as ActivityType.None, and the comments describe it as fixed for every SDK caller. Nothing about that intent changes. The problem is only which enumeration the name refers to.

The service client's parameters are typed as Galtarix.CEBPM.ThinClient.DocumentServices.ActivityType, and that enum's member for "no activity" is NoActivity, not None. An unqualified ActivityType in this file probably resolves to some other enum, from the SDK or core model namespaces this file imports. That works only by accident, if at all. It also becomes ambiguous as soon as another namespace with an ActivityType is brought in. Model types in this area are being added alongside this work, so the chance of that is real. I need to confirm which type the bare name currently binds to, but whatever the answer, passing it here is wrong.

I could add a using alias for the thin-client enum at the top of the file. That is tidier, but it keeps the name ActivityType, which is already overloaded across namespaces. A reader of any single call would still have to check the alias to know which enum is meant. Writing the fully qualified name at each of the six call sites is verbose, but it is explicit and cannot be re-resolved by a later using directive. I could also cast from the SDK-side enum, but that hides a mapping that depends on the two enums' underlying values, and I don't want to rely on that.

CreateDocument3 puts the activity argument before parentId, not after the type ids like the other overloads. The replacement has to land in that same position, and the comment there already stresses that the order must match the core contract. CreateDocument and CreateDocument2 pass trailing nulls after the activity argument, and CreateDocumentWithPages passes a null before documentTypeId. All of these stay exactly where they are. The value is the only thing that changes. The comments in CreateDocuments2 and CreateDocument still say "ActivityType.None". That wording is now slightly stale, and I may reword it to say "no activity".

I also want to check whether any other service in the SDK calls document-service operations with the same bare ActivityType.None, because those would have the same problem. That is beyond the six calls in this file, so I'll search for it rather than assume the answer.

A test should fake the document service client and capture the activity argument for each of the six methods, asserting that it equals NoActivity from the thin-client DocumentServices namespace. It should also pin down that CreateDocument3 receives it in the third position. The existing null-reply behaviour should be covered too: an empty collection from the plural create, no conversion for the single creates. That guards against the edits disturbing anything else.